Several unrelated values in the game code borrow named constants only because the numbers happen to match. MaxTurrets stands in for the coin animation count, the loading-screen cloud count, the digit frames of the number sprite, an enemy id and clock checks. TotalNumberOfLevels stands in for the map-name length limit and a player constructor argument. As a result, retuning turret or level limits would quietly break clouds, the clock display, digit rendering or map-name validation. Each use should depend only on what it actually means, and current behaviour should stay the same.

In LoadContent, MaxTurrets sets the loop bound for Coin_Ani_Pos/Coin_Ani_Vel and for the loading-screen cloud arrays. It is the frame count passed to the NumberSystem AnimatedTexture2D, and it is the enemy id that triggers EmitterEn11. Players are built with TotalNumberOfLevels as their second argument. None of these has anything to do with turrets or levels. The "numbers" sheet has one frame per decimal digit, the clock code compares minutes and seconds against it to decide on zero-padding, and the map-name error message says "less than 30 characters". So MaxTurrets is probably 10 and TotalNumberOfLevels probably 30, and the names were reused only because the values lined up.

The fix is to write each value as the plain number it really is. I could add new named constants for each meaning, but that is more churn than the problem needs. The numbers are fixed facts: ten digits, enemy id 10, a 30-character limit. The same reuse appears elsewhere. MaxObjects and MaxBackDrops serve as menu rectangle coordinates, maxbuttons serves as the eraser and emitter button id, and MaxTurrets / 2 serves as the cloud split. All of these need the same treatment so no coincidental coupling is left.

Edge cases come from arrays that might still be sized by the old constants. I still need to check how Coin_Ani_Pos, _Loading_Screen_Clound_Pos, _Loading_Screen_Clould_Layer, Menus.cloundpos and each turret's Bullets are allocated. If any are sized with MaxTurrets, a loop hard-coded to 10 would overrun once MaxTurrets shrinks. Those allocations should then use the same literal. The byte loop counters are fine, since 10 fits easily. The PlayerClass argument of 30 needs a look to confirm what it means, probably the per-level progress storage, before treating it as independent of level count.

Because the values are unchanged, behaviour today should be identical. A test should confirm this: ten loading clouds, zero-padded minutes and seconds below 10, enemy id 10 firing EmitterEn11, and map names of 30 characters or more rejected while 5 to 29 are accepted. It should then change MaxTurrets and TotalNumberOfLevels and confirm that none of these results move.